When the address is edited several times in quick succession, each edit starts a background check for machines, and these checks can finish in any order. An older, slower check can then overwrite the machine list, change the stored address, or clear the machine view after a newer check has already found the right result. The user ends up seeing machines for an address they no longer typed, or an empty view for a valid address. Only the most recently started check should be able to change the machine list, the address or the view. Earlier checks should finish without effect.

Right now CheckForMachines starts a task on Task.Factory.StartNew for every call. That task downloads the probe XML with a WebClient that has a 5000 timeout and parses it into m_Machines. If the full address fails, it calls CrossThreadClearMachineView. If it answers but lists no machines, it trims the address and tries shorter forms in a loop, clearing the view after each failed attempt. An OnlyOnFaulted continuation also clears the view. None of this knows whether a newer check has started since. Downloads are slow and can time out, so a stale task can easily finish after a newer one. Its assignment to m_Machines, its change to Address on success, or its clearing of the view then wins.

Cancelling the running WebClient or the task with a CancellationToken would be heavier than needed. A blocking DownloadString cannot be stopped cleanly anyway. I'll use a generation counter instead: a volatile int m_CheckNumber, which CheckForMachines increments and captures at the start. After each download returns, before anything touches m_Machines, the task compares its captured number to the current one. If they differ, it returns. Every CrossThreadClearMachineView call, including the one in the fault continuation, runs only when the numbers still match. Placing the check right after the download matters because that is where most of the waiting happens. ++ on a volatile field is not atomic. That is probably fine if CheckForMachines only runs on the UI thread, but I should confirm that.

There is still a small window between the check and the assignment where a newer check could start. The newer check would then overwrite the result later, so this seems acceptable. The success branch inside the trimming loop, which probably sets Address and refreshes the view, also sits after the guard, so a stale check cannot reach it. Callers or other files that start checks may also need a look, so that every start goes through CheckForMachines.

A test should start a slow check for address A and a fast one for B, then let A finish last. The machine list, the Address and the view should still reflect B. A stale failure, including one that reaches the fault continuation, should not clear a view that the newer check filled.